The prescription/order editing screen crashes on incomplete data. If the focused row's ID column is empty, or a stored unit price is zero, the quantity recalculation throws instead of carrying on. It also throws when the derived quantity comes out as zero. Opening the guide-check dialog leaves the form undisposed each time. Users should be able to work with rows that have missing IDs, zero prices or zero quantities without the screen failing. The guide dialog should clean up after it closes.

In the row handler, num3 comes from Convert.ToInt32 on the focused row's ID column. That fails when the value is DBNull. The project already has a NULL collection that the sibling code checks before converting. I'll use the same check here and fall back to -1. The Select filter built from num3 then probably matches no row, so the existing "no matching row" handling can take over. I don't need a separate exit path for this.

In the price logic, when the stored price num13 is below the list price num14, the code divides num14 / num13 to test for a ratio under 2. A stored price of 0 satisfies num13 < num14 for any positive list price, so this is a division by zero. I'll guard it with num13 != 0. A zero stored price then drops into the else branch, which derives quantity from the total divided by the list price. Later, the unit price is recomputed as total / num11, and the existing comment already admits this throws when num11 is zero. If num11 is zero I'll skip that assignment and keep the list price set earlier. I'll update both comments so they describe the new behaviour.

BtnCheckGuide_Click creates FND_JorCheckZaavar and shows it modally without disposing it. I'll keep a reference and dispose it after ShowDialog returns. Tests should cover four cases: a DBNull ID on the focused row, a stored price of 0 below the list price, a total that yields zero quantity with the list price kept, and the normal ratio-under-2 path behaving as before.